The Deposits record for work orders and over-the-counter sales no longer builds. The shared record base it inherits from, its insert, update and delete event delegates, the force-save delegate and the date load/save helper have moved into the Records namespaces. Deposits still names all of them by their old locations. It should build again against the new layout and behave exactly as before: same inserts and deletes, same primary-key hand-back through the events, and the same reading and writing of the deposit date. Deposits is used by both the work-order and counter-sale paths, so this blocks both.

Deposits derives from the shared record base and leans on it heavily through static members. It uses dbString to build its SqlDataAdapter and to run the location and company-name lookups. It sets TableNameForPKeyGet and cn and hooks OnRowUpdated when inserting, then reads NewPKeyVal to raise Inserted_Record and Deleted_Record. It also declares its three events with the shared InsertedRecord, UpdatedRecord and DeletedRecord delegate types. It wires ReloadInfo_ForForceSave and SaveInfo_ForForceSave with a GeneralDelegate from CalvaTia.Events, and it reads and writes c_date through CalvaTia.Data.LoadSaveDate. Every one of these references is fully qualified against the old top-level LanraRel namespace or the old CalvaTia namespaces.

The cause is the namespace reorganisation, not anything in Deposits itself. The record base and its delegates now live under LanraRel.Records. GeneralDelegate is used elsewhere as CalvaTia.Records.GeneralDelegate, for example by the new InspectionInfo record. Other files are picking up a using for CalvaTia.Records. The date helper Deposits needs is now the one reached as LanraRel.Records.LoadSaveDate. That is probably also the one that OTC_Overview, which sits under LanraRel.Records.OTC, resolves by name. CalvaTia.Data.AccessSP is not part of the move, so the Manual_Query_String calls keep their CalvaTia.Data qualifier and only their dbString argument changes.

I could add using directives at the top and shorten every reference, as some neighbouring files do. I'm keeping the full qualification instead, for two reasons. The file already writes its record-base, delegate and helper references out in full, so this keeps the change a pure rename with nothing else moving. And the class is named Deposits inside a namespace that ends in Deposits. If a LoadSaveDate type still exists in CalvaTia.Data, a pair of usings would make the short name ambiguous. Writing LanraRel.Records.EBisGeneral_Record and LanraRel.Records.LoadSaveDate out in full leaves no doubt about which type is meant.

Runtime behaviour should not change. The insert path still sets the shared table name and connection, adds the OnRowUpdated handler and later removes it with a fresh delegate over the same static method. That removal works because delegate equality is by target and method. The Inserted_Record and Deleted_Record raises stay wrapped in their NullReferenceException catches, so a Deposits with no subscribers behaves as it did. The force-save handlers keep their signatures; only the delegate type's namespace changes. One thing still needs a look. I must confirm that the LanraRel.Records LoadSaveDate handles a null or empty c_date and the date string format the same way the CalvaTia.Data version did. Otherwise the date getter and setter could shift silently even though the code compiles.

Other files need the same treatment. Anything else that references EBisGeneral_Record, the record delegates or the old GeneralDelegate location has to be updated in the same pass, or the build stays broken. Anything that subscribes to Deposits' events needs handlers whose delegate types match the new LanraRel.Records ones. I'll search the solution for the old qualified names rather than trust the compiler to stop at the first error.

For tests, the first check is simply that the project compiles. Beyond that, a test should insert a deposit and assert that Inserted_Record receives the new id and that the adapter's RowUpdated handler is detached afterwards. A second should round-trip a c_date value, including an empty one, and assert that what comes back matches what the old helper produced. A third should run the loc_id and company_name lookups for both the work-order and counter-sale branches against known rows.